On computers with Russian regional settings, where the decimal separator is a comma, fractional numbers have to go into the databases and come back unchanged. That covers service prices, gestational ages and a patient's age at a visit. Nothing checks this today, so a change that formats numbers using the current culture could quietly corrupt stored data or break saving. I want test coverage for these values under a comma-decimal culture.

The save methods on Program.DB take numbers as double or float: Услуга_Сохранить for the service price, СБ_дополнительно_Сохранить for the gestational-age fields, and Посещение_создать for the age at a visit. How each one turns those numbers into database writes still needs a look. If any of them builds SQL text with culture-sensitive formatting, a thread running under ru-RU would write "1250,5" instead of "1250.5". That would probably make the statement fail, or store a wrong or truncated value. The test suite runs under whatever culture the machine has, so this can go unnoticed on an invariant or English setup. I want one test that forces the comma culture and covers all three write paths together, rather than a separate test for each.

The test saves the old culture, sets CurrentCulture to ru-RU, and uses a fresh Guid as every identifier so its rows cannot collide with other data. It saves 1250.5 as the price, 12.5f and 3.5f for the gestational fields, and 0.5 as the age. It then reads the rows back through Услуга_Найти, СБ_дополнительно_Найти and НайтиVISITS_ForPatient and compares price_1, GestAge1 and Age using Convert.ToDouble. Each of these values is exact in binary, so an exact equality check is sound even for the float inputs. The finally block restores the culture first. It then deletes the rows from SERV in Environment.sdf and from GestAge and VISITS in DATA_2.sdf through InstatntReqCDBCE.Execute_Ex, so a failed assertion leaves no leftover rows and no changed culture for later tests.